The map view no longer compiles against the current codebase. It refers to a drawing-mode enum type name that no longer exists, and it imports a PDF utilities namespace it doesn't need. The build must succeed again, with the selection spot redraw keeping its behaviour.

In the map position handler, after `ViewModel.TrySetMapPosition(latlon)` succeeds, the code redraws the selection spot. It does this only if `BottomSheet2D` is open or `ViewModel.Mode` differs from `default(DrawingMode)`. The mode type is referred to as `Mode` elsewhere: the drawing page is constructed with `Mode.ScreenCapture`. So I'll compare against `default(Mode)` instead. I won't introduce an alias or a hard-coded enum member, because `default(...)` keeps the "not the default mode" meaning without naming any member. I should probably check that `Mode` resolves unambiguously in this file, since a property called `Mode` on the view model sits beside it.

The `Field.Utilities.PDF` using appears unneeded here, so I'll drop it. If the file still compiles, that confirms it. Other files are getting matching fixes for renamed parameters and members. A useful test is that setting a map position with no sheet open and the default mode does not redraw the spot, while a non-default mode does redraw it.